The pre-game countdown in multiplayer shows the wrong two-digit number. It always counts from a fixed 60 seconds, not from the actual connection wait time the game uses. When the wait period is set to anything other than 60, players see a countdown that starts and ends on misleading values. The on-screen digits should reflect the real configured wait.

While Multiplayer.taim_no_start_game is above zero, the GUI draws two digit glyphs from TextureFont using texture-coordinate offsets. The tens digit comes from (60 - elapsed) minus its value mod 10, divided by 10. The ones digit comes from (60 - elapsed) mod 10. Each digit is scaled by 0.1 into the font strip with a small fudge offset. The hard-coded 60 assumes the wait period is always sixty seconds. The class already has a taim_wait_connect value, which is probably the configured wait, so the literal should be that value in both digit computations.

I'll keep the digit arithmetic and the fudge offsets exactly as they are and only swap the base. That keeps the glyph alignment intact. This only renders correctly if taim_wait_connect minus the elapsed count stays between 0 and 99, since only two digits exist. I still need to check that the value is an integer, or is truncated in the same way, and that nothing else still assumes 60. A test should confirm that with a wait other than 60 the first frame shows that number and the count ends near zero.